The admin screen and its forms misbehave when used by hand, though the tests pass. Clicking a project row sometimes starts editing a cell. Double-clicking a project or a pending notice can fail to open it. Values typed into the employee and investor grids, or into the last field of an entry form, can be lost on save. A project exactly at its payability limit shows no light at all instead of yellow. Each of these should behave as a user would expect, and the tests should drive the UI the way a mouse and keyboard do, so they catch these problems.

The admin tests mostly skip real input. They select a project row by setting Selected on it, open a project through Label5 after forcing the selection, and set Email directly on the dataset rows for djelatnici and investitori before clicking the save labels. All of that bypasses the grid's own editing. So the tests pass even when a click on a row puts the cell into edit mode, when a double-click misses because the handler listens to CellContentDoubleClick and the user clicked outside the text, or when an edit still open in the grid's editing control never reaches the dataset before TableAdapter.Update runs.

I want the tests to go through the grid the way a user does. KlikNaCeliju sends MouseDown/MouseUp, and for a double click the down-up-down-doubleclick-up sequence, to the middle of a cell's display rectangle. UpisiUCeliju makes a cell current, begins an edit and sets the editing control's text, leaving the edit open. With these, the deletion test clicks row 1 twice and asserts IsCurrentCellInEditMode is false. The project-opening test double-clicks the row instead of using Label5. The employee and investor tests type into cells and then also check that the grid shows the saved value after the refill. For these to pass, admin has to handle CellDoubleClick instead of CellContentDoubleClick on both grids, and Label8 and Label11 have to end the grid edit before the binding source's EndEdit. The notice test in the other fixture switches to a double click for the same reason.

The traffic light is the second problem. Both the admin status column and the project form's PictureBox1 choose green when the ratio is below the limit and yellow or red only when it is strictly above it. A value exactly on the limit falls through all three branches and gets no light. The comparisons should become greater-or-equal, so the boundary counts as yellow when the actual hours do not exceed the planned ones. The new test builds a project with 100 planned hours, limit 75 and 75 worked. It reads FormattedValue on column 9 to make the grid run its status logic, then checks that column 10 and the opened project's background are yellow. Admin should also set the light only while column 10 is still empty, because every value change makes Mono repaint the whole grid.

Several fields are now set through Text instead of Upisi: the limit in the new-project form, the name in the user form opened from a project, the password in the employee form, and the new investor's email. Text changes the box without leaving it, like a user who types in the last field and clicks save right away. The project form currently calls Validate, which, as I understand it, only validates the active control, so other bound fields may not be pushed. It should validate all children. The other entry forms probably need the same look.

The assertions pin the outcomes. The stored limit must be 80. After changing PredvbrojsatiTextBox to 80, the mismatch message must say 80 h and the database must hold 80. The new investor must be saved with its email.

When the plus labels add an investor or a user from the project form, I suspect the refill resets the combo boxes. So I assert that InvestitorComboBox keeps the original investor and VoditeljprojektaComboBox stays 1, after setting Voditeljprojekta to 1 in SQL so there is a value to keep.